Buying the vector jump in the skill tree should show its tutorial once the tree closes, and the player should be able to dismiss it. The test scene built for level tests has no vector tutorial object, so this flow can't be exercised or verified there.

The scene builder in Scenes wires up the tracker's pieces as inactive placeholder objects through Off: TOOCLOSESmudge, RevitalizeGO, AutoAttackChingaari and so on. VectorTUTGO is left unset. Closing the tree after buying the vector jump probably activates that object, and CloseVectTut plays an animation on it, so in the test scene this path would fail on a null reference. I'll build a "VectorTUT" object the same way, starting inactive so that it is the tree closing that switches it on. I'll give it an Animation component so CloseVectTut can record what it plays, and a child Image under "Image", since the tutorial code likely reaches for that child. The exact child name and type the tracker looks for still needs a check.

A test should unlock teleport using the MINIL3MEDAL entry and give enough skill points. It should then open the tree, click C1Skill and MasterText, and close the tree. After that it asserts that VectorTUTGO is active, that CloseVectTut's last played clip is "VectorTutOut", and that the VectorTUT flag is cleared.